ChoiceBox in MainWindow builds a ComboBox, stores it in a local variable and returns that variable right away. The temporary adds nothing, so the helper should return the new control directly. Every dropdown must keep exactly the same items, default selection and look.

Right now ChoiceBox builds a ComboBox with an object initializer. The initializer sets ItemsSource to the choices and SelectedItem to the choice whose Value matches selected. If nothing matches, it falls back to choices[0] when selectFirstIfMissing is true and to null when it is false. It also sets sizing, padding, font size and brushes. The result goes into a local named box and is returned on the next line. Nothing touches box between those two lines, so the local is just noise. I'll return the initializer expression itself.

This is purely a tidy-up, and every property value stays exactly as it is. The doc comment's note still holds: an empty array with no match and selectFirstIfMissing true still throws on choices[0]. That behaviour is untouched here. Callers see an identical control, so I don't expect existing checks on default selection and styling to need any changes.